Action-related calls are split across two static classes. ActionCatalog handles loading tasks, listing actions, removing a store's data and checking for needed changes, while ActionManager handles saving. Callers have to know which class does what, and the split is confusing. The wanted outcome is one entry point for action functionality, with every caller moved over and behaviour unchanged.

This shipping settings screen loads its email task, its set-status task and its completed-status task with ActionCatalog.GetTasks(lifetimeScope, action)[0]. It casts each result to EmailTask or SetOrderStatusTask. After the adapter commits, it calls ActionCatalog.CheckForChangesNeeded(). Other callers reach ActionCatalog.GetActions(), ActionCatalog.Actions and ActionCatalog.RemoveStore, and they save through ActionManager.Save. I am folding the catalog's members into ActionManager. Task loading becomes LoadTasks, and the existing Save becomes SaveAction so the names read clearly side by side. GetActions, Actions, RemoveStore and CheckForChangesNeeded keep their names. I am not keeping ActionCatalog as a thin forwarding layer. That would leave two names for the same thing, which is the confusion I want gone.

In this file the change is only a rename of call sites. The [0] indexing and the casts stay as they are. That means an action with no tasks, or a first task of a different type, still throws the same way it does today. Every other ActionCatalog caller across the project needs the same update, and I still need to check that none are left. A test should confirm that LoadTasks returns the same ordered tasks GetTasks did, and that CheckForChangesNeeded still fires after the settings are saved.